The battle test that starts from a map encounter does not really use the map. It sets area 1, waits for the battle preload, then sets the encounter flags and changes to the battle scene itself, imitating what the map's set-up does when an encounter ends. So the real route from walking on the map into a battle is never exercised. The map start should be a real one: a fully built MapScene, a walk by taps into the second area until its own encounter takes the party to Battle2Scene, and the battle checked against that area's encounter list.

Today the MapScene branch of the J11 battle test sets DungeonInfo.m_areaId to 1 and takes `rolled` from the encounter list whose area_id is "1". It changes to MapScene, calls Battle2PreLoad.Reset, and waits for IsValidEncount. Then it reads the preload's private m_aab and does by hand what the comment calls MapSetup4.S_ENCOUNT_END: it sets Battle2DB.isEncountOnMap, sets Battle2Info.m_startMode to NORMAL and calls MLSceneManager.ChangeScene("Battle2Scene"). The MapScene it builds has no field map object, so MapSetup4 never runs and the map can neither be walked nor reach an encounter by itself. The test passes however the map's own encounter handling behaves.

The J8 field map test already builds a working MapScene in its scene builder: the UniSWF main camera, Map2D, and a field object carrying MapSetup4 and the components it looks up. It does not yet walk there by taps; it only works out a route over the map's points. I want J11 to drive that same path. The building should come from J8 so both tests build the same scene, probably through a hand-in helper, like the one J10 offers for DungeonScene. The tap walk into the second area, which stops when the map changes to Battle2Scene, should be shared as well. J8 then builds its own scene through that helper, and its name and summary change to say the walk meets the second area's encounter.

In J11 the scene builder keeps the field object returned for "MapScene", next to the existing Battle2Scene tree and DungeonScene hand-in. After the scene loads, I wait on MapSetup4's private state machine, m_sm, until GetNowFuncName reports S_START_TOUCHEVENT. That is the point where the map accepts taps, and tapping earlier would probably be lost while the set-up is still loading. Then the shared walk runs, and the map's own encounter end performs the scene change. The manual flag setting and the explicit ChangeScene go. So do Battle2PreLoad.Reset and the wait on IsValidEncount, because the map flow now drives the preload as the area is entered.

Because the walk ends in the second area, `rolled` has to come from the list whose area_id is "2", and forcing m_areaId to 1 no longer makes sense. I also have to move the read of the preload's asset bundle manager to after the walk. Before the walk, the preload may not yet have started this area's battle. The preload object is made by Boot, so it probably survives into Battle2Scene and FindObjectOfType still finds it, but I should confirm that.

The order of the exception hook matters. `caught` is attached and `built` is recorded before the walk, so any exception thrown while walking or during MapSetup4's encounter end counts against the test. A scene built during the walk also counts in the number of scenes after `built`. The dungeon branch keeps its own mode and rank settings, and the comment should now describe the MapScene route the way it describes the DungeonScene one.

The test should then pin down several things. The battle is reached only through the map's encounter, with no flag set by the test. The start_battle request carries area 2. The rolled encounter belongs to area 2's encount_id_list and not to the last battle's m_encount_id. The preload's models are the ones the battle uses. No exception is logged from the walk through the end of the battle. The existing gold and exp checks stay as they are.